In the Singpass client, the local holding the decrypted JWT's person_info claim is called personInfoCode. The name suggests an authorization code, but the value is the person-info payload itself. It should be named for what it holds so the parsing path reads clearly, without changing behavior.

Once the JWE is decrypted successfully, the code pulls the "person_info" entry out of the parsed payload into a variable named personInfoCode. If that value is null, it logs an error and throws a SingpassException. Otherwise it calls ToString on the object and deserializes the result into SingpassUserInfo with JsonConvert. The "Code" suffix is misleading, because nothing in this path is a code: the value is the claim object itself. I'm renaming it to personInfo in all three places it appears. The null check, the exception messages, the log text and the deserialization stay exactly as they are.

The related Corppass changes follow the same idea. The parameter on ExchangeCodeAsync becomes codeVerifier, and the vague privateKey0 locals become signingKey and decryptionKey according to what each key does. This is a pure rename with no change in behavior, so the existing tests should keep passing. The missing-claim exception and a successful deserialization are still worth keeping covered.